When saving the rebate item exclusion data, any exception thrown after the wait form appears is not handled. The spinner stays up, the user gets no message, and nothing is logged. Failures should close the wait form, tell the user what went wrong, and leave a local log entry.

Right now the method serializes l_DTO_Rebate_ItemExclusion, calls UltilEffect.f_Show_WaitForm(), then builds a parameter DataTable from ServiceAll().DataParameter() and calls the service. It reads the result and shows either success or the returned "Msg" through f_Notify. Nothing guards that block. If the service call fails or the result set has an unexpected shape, the exception escapes while the wait form is still open, so the UI looks stuck and nothing is recorded.

I'll wrap everything from building the DataTable through the result handling in a try/catch. In the catch I close the wait form first, then notify with ex.Message, then write to Utils.Write_Local_Log using this.Name plus MethodInfo.GetCurrentMethod().Name. That matches the log format the form probably already uses elsewhere. I'm not using try/finally to close the wait form, because the normal path presumably already closes it itself, and closing it twice is risky.

A test should make the service throw, then check that the wait form closes, the message appears, and a log line is written.